Every scene builder sets up its main camera by hand: the name, the MainCamera tag, a position at z = -10 and an orthographic size. The copies are already starting to differ. I want one shared way to make that camera, so every scene gets the same setup with only the size and centre changing.

Right now Arcade makes a "Main Camera" GameObject, tags it, puts it at (0, 0, -10), adds a Camera and sets orthographicSize to 10. The same steps appear in a private MainCamera helper in another builder, in the chaser scene and in a pixel-unit scene centred at (360, 640). I'll put a single camera builder in the shared Build helpers. It takes the size and an optional x and y, so the pixel scene fits too. A wider Go overload would not cover the tag or size. Arcade still uses the GameObject later, so I take it from camera.gameObject. The private MainCamera goes away, and its callers use the shared builder.

In the chaser scene, the Camera is now added before ChaserTouchControl, not after. That is probably harmless, but it still needs a look. While I'm in the particle builder, I'm dropping the old ParticleSystem.loop assignment. That property is obsolete in Unity's API, and a new system probably loops by default, though that is worth confirming. Tests should check that each scene has exactly one camera tagged MainCamera at z = -10 with its expected size and centre, and that the chaser touch control's screenCamera is that camera.